The standings panel for the tournament sets up five eight-element stat arrays. It then immediately replaces them with the arrays held by the tournament instance. A comment even admits the first allocations are thrown away. The existing comment on the `% 8` indexing is also misleading: it talks about order entries being "8 apart at most" when order really holds team ids. I'd like this cleaned up so the panel fills its rows exactly as it does now, without the wasted allocations, and with comments that describe what the indexing actually does.

Right now the panel declares `matchPlayed`, `matchWon`, `matchLost` and `totalPoint` as new `int[8]` arrays, and `avgRR` as a new `float[8]`. A little further down it reassigns all five from `IPLTournament.GetInstance()`. Nothing reads them in between, so those allocations are dead and exist only to be overwritten. The comment there even says they are discarded. I'll drop the early declarations and declare each local at the point where it takes the tournament's array. The behaviour is identical and the intent is clearer. `teamList` stays as it is, because it really is filled in the loop between those two points.

I also want to fix the comment above the `SetData` call. It currently suggests the `% 8` is about how far apart order values can be. That isn't the real reason. The league order holds team ids, and for the international league those are 8–15, which matches the note earlier in the method. `% 8` simply maps an id onto slot 0–7 of the per-team arrays. I'm only rewording it; the indexing expression is untouched. The length guard that leaves the table unchanged on a mismatch also stays as it is.

Elsewhere I'm making similar tidy-ups: dropping unused locals in the menu's `Awake`, and simplifying a redundant ternary in the HUD. The panel doesn't depend on them. A test here should pin down that, with the tournament's arrays and an order of ids 8–15, each row gets the name and stats for `order[rowIndex] % 8`. It should also confirm that nothing is written when the lengths differ.